If anything throws after the Israel Post tracking web dialog acquires its slot but before the dialog is shown, the slot is never freed. Every later attempt to open a package web dialog then waits forever. Failures at that point should leave the dialog usable again.

Right now the method awaits App.DialogPackageWebSemaphore.WaitAsync() and relies on the dialog's Dismissed handler to release it. That is fine once dialog.Show has been called. Between the wait and Show, though, the code casts App.currentActivity to FragmentActivity, builds DialogPackagesWeb and wires up handlers. An exception in that window lands in the catch block, which only records errorString and error = -1. The Dismissed handler never runs for a dialog that was never shown, so the semaphore stays taken and every later WaitAsync blocks.

I can't use a plain finally that always releases, because after a successful Show the release belongs to Dismissed, and releasing twice would let two dialogs open. So I track ownership in a local flag. It becomes true right after the wait succeeds and false right after Show returns, and the catch releases only when the flag is still true. A failure before the wait behaves as it does today, while a failure from Show itself releases the slot. A test should force an exception after the wait, for example with a non-FragmentActivity current activity, and check that a following call can still get the semaphore.